Pressing the respawn button counts a death every time, even when the sphere is already sitting at its spawn point. Repeated presses inflate the death count. A press should count only once the sphere has moved away from spawn. Also, a level's listeners on the game's static events should not outlive the level when tests end.

Right now the respawn test checks only that the sphere is back at the spawn point, about (0, 0.5, 16), with one death recorded. It never presses RespawnButton while the sphere is still at spawn. Each press probably runs the full death path in the economy, so the count goes up even when nothing has happened. I want the press ignored, or at least not counted, until the sphere has moved since its last respawn. That way the death count reflects real attempts. The game code that tracks movement still needs to be written and reviewed.

The test should pin down this order: a press at spawn keeps the count at 1, then Roll(30) moves the sphere, and the next press raises the count to 2. After Frames(40) the sphere should be back within 0.1 of spawn. Since level listeners subscribe to static events, the teardown needs to change state from StateGame to StateMenu before checking Engine.exceptions. Otherwise handlers left over from one test could fire in the next.